Several StaticAssist static code analysis files carry `using` directives they no longer need, including a Page-detector interfaces namespace in this file. The imports add noise, produce unused-import warnings, and suggest dependencies the code does not have. They should go, and behaviour must not change.

This file imports `Zenranix.Modeler.ObleVio.StaticAssist.StaticCodeAnalysis.Interfaces.Detectors.Page`. As far as I can tell, nothing in it uses a type from that namespace. It still relies on the general `Interfaces`, the `Interfaces.Fixers` and the microflow `Fixers` namespaces, so those stay. The cleanup spans several files: a sibling file drops the microflow-detector interfaces import, another drops `Zenranix.Modeler.Common.Entities`, and a button control moves from the `DIContainer.ServiceLocator` namespace to `DIContainer`. That move is probably a real namespace change for whatever that control uses, so it needs its own check rather than blind deletion.

Before removing the Page import, I still need to confirm that no type name or extension method in this file resolves through it. An extension method would not show up as an explicit type reference, so a build is the true check. Nothing at runtime changes. A clean compile with no new warnings is the only thing a test needs to pin down.